The log period setting rejects "Yearly" as a name. It only accepts "year" and German spellings such as "jahr" and "jährlich". The period's own log file names end in "_Yearly", so a user who writes the English adjective expects it to work. "Yearly" should be accepted, matched case-insensitively, and should behave exactly like "year".

LogPeriods.Get lowercases its input and switches on it. The yearly group lists "year", "jahr", "jährlich" and "jaehrlich", but not "yearly". That is inconsistent, because the generated file name uses "Yearly" as the suffix. The other periods probably already accept their English adjective forms (the existing tests use "stündlich" and "minute", neither of which is one), though I still need to check that list. The smallest fix is one more case label, "yearly", in the same fall-through group. Because the switch lowercases first, "Yearly", "YEARLY" and "yearly" all end up on that label. I don't need separate handling for each casing or a separate lookup table.

The test goes into the existing Period_GivesCurrentAndNextDateAndFileName cases. It passes "Yearly" with a write time of 2024-03-13 14:37:55. It expects the current period to start at 2024-01-01 00:00, the next one at 2025-01-01 00:00, and the file to be Log_20240101_0000_Yearly.txt. That covers both the new alias and the capitalized spelling.